Across the admin pages, values that are already strings get another `.ToString()` call, for example `x.Text.ToString()` and `ex.Message.ToString()`. It is noise that makes the code harder to read. The goal is to drop these calls with no change in behavior.

In this file the shop edit code builds `strshop_text` from `x.Text.ToString().Replace(...)`, and the catch block passes `ex.Message.ToString()` to `db.MessageBox`. `Text` on a web control and `Exception.Message` are both typed as string, so `ToString()` returns the same value and adds nothing. I'm dropping the call in place. I'm not restructuring anything else, such as the quote-doubling with `Replace("'","''")`, since that is outside a pure cleanup. The same pattern shows up across many admin files, including `Trim().ToString()`, `QueryString[...].ToString()` and `HashPasswordForStoringInConfigFile(... .Trim().ToString(), ...)`, so I'm sweeping all of them together.

The one edge case is null. `Text` and `Message` shouldn't be null here; if `Text` were, `.ToString()` and `.Replace` would both throw a NullReferenceException, so removing it changes nothing there, but a null `Message` would now be passed to `db.MessageBox` instead of throwing. `QueryString[...]` can be null, but those calls already have a null check before them. That said, `int.TryParse` accepts null, so it's worth confirming. A build plus a quick manual save of a shop item is enough to check.